Today there is no way to go to a multiplayer scene: the scene registry knows only "Initializer" and "Home". Add a scene that can be loaded by the name "MultiPlayerScene", and let screen setup run during initialization, so that multiplayer screens can be built and reached like the home scene.

The static constructor of the partial Scenes class registers only Initializer and Home with SceneManager. Initializer adds the persistent MultiplayerParams and DataBaseManager, calls the partial hook InitializerBackend, and then adds GameInitializer. Nothing ever registers a multiplayer scene, so a load by that name has nothing to find. There is also no hook for building screens during initialization. Home already separates backend work from screen work with HomeBackend and HomeScreens, and I want the same split here.

I'll declare two parameterless partial methods, InitializerScreens and MultiPlayerScene, following the existing partial-hook pattern. Other partial files can then supply the bodies, and if none exists the calls compile away. A partial method with no implementing declaration can't be turned into a delegate, so I can't pass MultiPlayerScene to Register as a method group the way Home is passed. Because of that, I register it with a lambda. InitializerScreens runs after InitializerBackend and before GameInitializer is added, so screens probably exist before startup logic runs. I still need to check that SceneManager accepts that delegate shape. A test should load "MultiPlayerScene" by name and confirm it resolves without error.